Claiming an achievement reward in the dragon hall grants its cash and experience but never grants the coin reward defined in the achievement config, so players lose coins they should earn. Separately, refreshing user achievement data crashes when the user has no achievement list yet.

In the reward handler, I compute a UI position from the touch point and call UserManager.Instance.IncreaseCash and IncreaseExp with cfgAchievements.reward_cash and reward_exp. The config also carries reward_coin, which nothing reads, so coins are silently dropped. The fix is one more call, IncreaseCoin, with the same position, so the coin effect appears where the other rewards appear. It sits beside the fixed rewards and before the optional extra reward branch on eType, so that branch is unaffected. I'm assuming IncreaseCoin does nothing visible for zero, just as the cash and exp calls are made unconditionally; that still needs a look.

Further down, the loop that updates user data reads UserManager.USER.ResAchieve.achieve.Count with no check. For a user with no achievement records, achieve is probably null and this throws. I guard the loop with a null check and skip it in that case. I'm not creating an empty list, since whatever fills ResAchieve decides that. Tests should confirm that claiming grants the coin amount and that claiming with a null achieve list no longer throws.